Uploaded files get names built from the year plus 12-hour time only, so uploads at the same time on different days, or at the same clock time in the morning and afternoon, or within one second, overwrite each other. Each upload needs a unique name, and the handler's database connection should be released.

The handler names the saved file with DateTime.Now.ToString("yyyyhhmmss"). That format has no month or day, and "hh" is the 12-hour clock. So within one year, any two uploads at the same hour, minute and second on the clock map to the same name, whatever the date or whether it is AM or PM. Later uploads silently replace earlier files. I am switching to "yyyyMMddHHmmssfff", which gives the full date, the 24-hour clock and milliseconds. That removes the date and AM/PM clashes. Uploads in the same millisecond could still collide, but that is far less likely. A GUID would remove the clash completely, but it would change the readable, sortable style of the names, so I am keeping the timestamp approach. The sibling upload handler uses the same pattern and needs the same format change.

The handler also opens conn and calls Response.End() without ever closing it. I am calling conn.close() just before Response.End(), because Response.End() ends the request and nothing after it runs. In the sibling handler, the early-exit branch leaves RowsSdr and the connection open, so both need closing there too. A test should upload twice in quick succession and check that the two names differ and contain the month, the day and a 24-hour hour.